The agent tests carry their own copies of two helpers that other test classes also need. One walks up from the test's base directory to find the stub character folder and points windir at it. The other pumps the message loop until a condition holds or a timeout runs out. Having several near-identical copies of each across the test classes makes them drift apart and makes the suite harder to maintain. The agent tests should rely on the shared test driver for both, and keep exactly the same behaviour: stub characters are found, and waits give up after 20 seconds.

Today the AgentTests constructor locates the stubs folder itself. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until it finds stubs/AgentObjects/WINDOWS, then sets windir to that path. The class also has a private shared Pump(condition) that calls Application.DoEvents and sleeps 10 ms between checks. It returns False once 20 seconds have elapsed.

The FormDriver module already has UseStubCharacters, which does the same folder search for the other tests. I'll make the constructor call it. FormDriver's own Pump(milliseconds) is only a fixed-length wait, and ClockFormsTests keeps yet another busy-loop copy of it. So I'll put a condition-based PumpUntil(condition, milliseconds) in FormDriver with a default of 20000. That default keeps the 20-second limit the agent tests use now. Pump(milliseconds) becomes PumpUntil with a condition that never holds. I name the new function PumpUntil rather than overloading Pump, so that a call like Pump(listenUntilDone) cannot be confused with the timed wait. It also keeps the call sites readable.

In UseStubCharacters, I'll start the search from the assembly's location instead of BaseDirectory. That gives a stable anchor under any runner that changes the base directory. The climb still stops at the first folder that contains "stubs". My local loop checked for the full AgentObjects/WINDOWS path, so I should confirm that the windir value UseStubCharacters sets still points at the WINDOWS placeholder under stubs. I also need to check that the loop cannot climb past the root when stubs is missing. Like the current loop, it probably would throw on a null parent, which is acceptable in a test.

Every Pump(...) call in AgentTests becomes PumpUntil(...), and each stays wrapped in Assert.True so that a timeout still fails the test. Removing the private copy in ClockFormsTests lets it pick up the module's Pump. AlarmActionTests can drop its hand-rolled wait in favour of PumpUntil with a 10-second limit. The existing assertions pin the behaviour down: the spoken text appears, the window goes away after hiding, and the notifications are heard. If the helper ever stops pumping, those tests will time out rather than hang.